Several things in the group session scene misbehave. On first launch, with no saved dwell time, the dwell time starts unusable instead of at a sensible 2-second default. Joining a room that lacks the tempo property can break setup. The master client never reacts when another player leaves. When a player changes their note icon, a different pin's image changes instead of theirs. All four should work correctly.

Four separate faults. `SaveGame.Load<float>(dwell_)` has no fallback, so a fresh install probably gets 0 before `DwellTimeChangeButton(0)` runs. Passing 2.0f as the default is enough, and saved values still win. The tempo read casts `customProperties["Tenpo_Value"]` straight to int, so a room created without that key gives null and the unboxing throws. Wrapping the whole setup in a guard would also hide real faults. I'd rather coalesce with the current `tenpo`, so a missing key keeps the value already set locally. The disconnect handler is named `OnPlayerDisconnected`, which is probably not the name Photon calls. That means the `PhotonNetwork.isMasterClient` branch never runs. Renaming it to `OnPhotonPlayerDisconnected` hooks it up without touching its body.

The sprite bug is in the loop that matches `nickname` against the pin's TextMeshProUGUI labels. When the name matches, it assigns the sprite to `pinlists[org_num]` rather than the matched `pin`, so whichever pin `org_num` points at gets recoloured. Both branches, image index 2 for the first label and 3 for the second, should write to `pin`. Tests should cover a first run with no saved dwell time giving 2.0, and joining a room without Tenpo_Value keeping the local tempo. They should also check that the master client's handler fires on disconnect, and that an icon change updates only the pin whose label shows that nickname, in both label slots.